The project no longer builds. Form1 is split across several partial files, and some of its static fields are declared twice. Its nested data structs (DATATEST, DATITEST, POLICIES, DATIPOMPA, STORAGE, FRASE, REGISTRO) clash with the definitions the injector windows now expect. Those windows also read several Form1 members that do not exist: test-slot limits, a voltage base, two injector-test options, an injector-line count and language-text lookup.

Form1 should declare each member once and provide those missing values, so that the injector test windows and the tellevex window compile and run.

Right now this globals file declares the data structs as types nested inside Form1. DATATEST and DATITEST hold bool arrays, STORAGE holds byte arrays, and REGISTRO holds only bytes and strings. The window code works against different shapes. It assigns a plain 0 to storagedata.fluxinj, sets DRV_OUT1.bit7 and DRV_OUT2.bit0 and similar bits, and, going by the updated comment, treats DATATEST as five strings. At the same time, another Form1 partial file redeclares datipompa, datiiniettore, storagedata, DRV_OUT1, DRV_OUT2 and a long list of flags and form references. Two declarations of one member in a partial class do not compile, so this cannot build as it stands.

I want each type to have one definition, with the shape the users of that type need. So I take the nested struct definitions out of Form1 and keep only the static fields that hold them here. The types themselves have to be defined exactly once somewhere else in the namespace, with the string, bit and scalar fields the windows use, and I still need to confirm that this is done. I also drop the duplicate property block from the other partial file. I keep the fields in this file and not there because this file already carries the doc comments and groups the fields by region. For datiiniettore, the other file made an array of length 1, and here it was null until something allocated it. I allocate 11 elements up front, because the injector code probably indexes well past 0. I still need to check the highest index actually used.

Several members are read but never declared. The copy routine fills datitest slots 0 to 53, so NMAXSOLUZIONIXFORMA is 54 and NUM_TESTS is the last slot, 53. The injector frame divides slopes and the off time by BASETENSIONI, and the tellevex code writes 25 there, so 25 goes in as a constant. The injector windows clear TestProgrammato up to second index 7. That array is 7 by 9, so NUMERO_INIETTORI_LINEA = 7 stays inside its bounds. APPLICA_RPM1000_FRA_UN_TEST becomes a plain static bool defaulting to false, and DensoManualeSecondaFase defaults to "DENSO". For language texts I expose strManager bound to the project resources. loadlangmsg uses it by number and returns an empty string instead of null when no text exists under that number, so callers never have to handle null.

My_PID is currently created by a static initializer. I move its construction to the Form1 constructor and update the comment to say so. That means the constructor has to assign it before any timer or window touches it, otherwise every use becomes a null dereference. This needs a careful look at startup order. It also changes behaviour: constructing Form1 a second time would replace the instance and drop its state, which the comment already warns about.

Other things move along with this. Code that allocated bool arrays inside DATATEST elements, or byte arrays inside STORAGE, has to be adapted to the new field types. The chart code switches its chart area name from "main" to "Default", and the designer has to actually create an area with that name. Anything that read the old REGISTRO byte fields has to keep working against whatever the new definition keeps.

A test should first of all pin down that the solution builds. Beyond that, it should check that datiiniettore has length 11 right after startup, and that My_PID is non-null once Form1 is constructed. It should check that loadlangmsg returns "" for a number with no resource text, and that the constants hold 54, 53, 25 and 7. Finally, it should check that an injector run with NUMERO_INIETTORI_LINEA as its bound does not overrun TestProgrammato.